In the message list, calendar, task and note items put the wrong fields under the Subject and From columns. A calendar event shows its location where the header says the event subject, a task shows its note under "Task Name", and a note shows its title under "Note Creation Date". Each column should hold the field its header names for that folder, so the list reads correctly.

When the list is filled for a calendar folder, szFrom gets the organizer and szSubject gets the location. The subject column's header reads "Calendar Event Subject", yet the location appears there. Tasks put OPFTaskCopyName into szFrom and OPFTaskCopyNote into szSubject, under a "Task Name" header. Notes put the creation date into szFrom and the title into szSubject, under "Note Creation Date". The header captions are probably right. The values are assigned to the wrong fields. So I will reassign them to match the captions: calendar subject becomes OPFCalendarEventCopySummary and from becomes the location; task subject becomes the name and from becomes the note; note subject becomes the creation date and from becomes the title. The szDate assignments stay as they are. Contacts already match, so they are left alone. Renaming the headers to fit the data would be the other option, but a subject column headed "location" or "title" makes less sense than moving the values.

The current test only checks szSubject of the single listed item. That would not catch a swap between the two columns. I will instead read the rendered row of messageListView and compare the texts of the subject and from sub-items together, taking two sub-items after skipping the first two. This assumes the subject column comes before the from column in the view, which I need to confirm. For each folder the test pins both values: "Erin" with the contact's name and address, the event summary with "Room 4", the task name with an empty note, and the creation timestamp with "Shopping list". It also keeps the header-text check.